The outward API handler fills response error codes and new transaction fields with bare integers. It uses 0 and 1 for success and error, an item type of 0, a status of 4 and a local instrument of 0. Nothing in the code says what these numbers mean. A reader has to look elsewhere to learn that status 4 means "ready to send", and a typo would go unnoticed. I want these values expressed through the project's named meanings, with the same numbers stored and returned as today. I also want the vague local variable for the created record given a descriptive name.

In this handler, SendResponse is called with ErrorCode set to 0 on the validation-only path and after a successful insert. The catch block sends 1 along with the exception message. InsertTx builds an EdrOut with ItemType 0, Status 4 and LocalInstrument 0. It passes the record to outRepo.CreateEdrOutward and stores the result in a variable called o. It throws using outRepo.Message if the result is null, logs two entries inside a try block whose catch swallows errors, and returns o. These literals are opaque, and the single-letter name does not help anyone reading the logging lines.

The fix is to replace each literal with a cast from an enum member under Core.Utilities. That namespace already provides ActionType for the log calls, so it is the natural home. The members I plan to use are ApiSuccessCode.Success and ApiSuccessCode.Error, ItemType.Outward, OutItemStatus.ReadyToSend and LocalInstrumentEnum.CUSTOMER. I still need to confirm that each one exists and carries exactly the value it replaces: Success = 0, Error = 1, Outward = 0, ReadyToSend = 4, CUSTOMER = 0. If any differs, this stops being a readability change and starts altering stored data and API responses. I am keeping the explicit (int) casts instead of retyping the EdrOut and OutwardResponse properties. Changing those property types would spread into the repository, the database mapping and the JSON contract, which is more than this cleanup needs.

The ServiceLevel string "0011" stays a literal for now. I am not sure a matching enum exists, and guessing would be worse than leaving it. Renaming o to created touches only the declaration, the null check, the two log messages and the return. The exception path, the swallowed logging errors and the message text all stay as they are.

No other file should need changes, provided the enums already exist. A test should check three things. A successful insert yields ErrorCode 0 with the new TransactionId, and a validation-only request yields ErrorCode 0 with an empty id. A failing CreateEdrOutward yields ErrorCode 1 with the repository's message. The persisted EdrOut has ItemType 0, Status 4 and LocalInstrument 0, which pins the enum values to the numbers used today.